Users cannot hook their own code in just before the application opens a connection to an external (OLE DB) data source. Scripts that prepare or adjust things beforehand get no chance to run. A user event is wanted at that moment, named BeforeConnectOuterDataSource because scripts are registered under that name.

Right now OpenOuterConnection looks up the row for the named data source in OuterDataSources(). It builds an OleDbConnection from that row's ConnectionString, opens it and returns it. Nothing in that path notifies user code, so a script cannot act before the connection is made. The project already fires user-defined events through EventCode.Raise with a string name; the fingerprint capture handler is getting a "FingerCapture" raise of the same kind. I'll follow that pattern and raise "BeforeConnectOuterDataSource" with EventArgs.Empty as the first statement, ahead of the lookup and the Open call.

Passing EventArgs.Empty means the handler isn't told which data source is being opened. That keeps things consistent with the other raises, but it may be limiting. If a handler throws, the connection isn't attempted, which is probably acceptable. I'll update the summary comment to say the event fires. A test should confirm the event fires exactly once per call and before Open.